The night start sound plays again and again instead of once. Whenever the night display refreshes, the start clip is fired anew, so it stacks up and repeats. It should play exactly once, when the current night first appears, so the game's opening cue sounds clean.

The loop over `night` turns on the entry whose index equals `controlCam.gameMode-1` and calls `PlayOneShot(cc.NightStartClip, 1.0f)` on `cc`'s AudioSource in that same branch. Nothing limits that call. The loop probably runs every frame rather than only at setup, so the clip is queued again each pass. I'll add a private `startPlayed` bool to the component, play the clip only while it is false, and set it right after. The per-frame activation logic itself stays as it is.

I could move the sound into `Awake`, but `gameMode` may not be set that early. I could also play only when `activeSelf` flips from false to true, but that misses a night that is already active in the scene, and it replays on every toggle. A one-time flag matches "once per start." A test should run several frames and assert that `oneShots` holds `NightStartClip` exactly once.